Adding a header and footer to a PDF gives wrong output when the pages are not all the same. Pages rotated by 270 degrees end up in the wrong orientation, and pages rotated by 180 degrees come out upside down. The "Page" text and the stamped marks should read horizontally on every page, whatever its rotation. The logo is also placed using the first page's size, so on pages of other sizes or orientations it is off-centre or not 40 units below the top edge. Every page should keep its own size and have its logo centred near its own top.

Both page-copying loops import each page with `GetImportedPage` and draw it onto the new page with `AddTemplate`. The choice of transform depends on `reader.GetPageRotation(i)`. Today 90 and 270 share one matrix, (0, -1, 1, 0, 0, height). Anything else, 180 included, gets the identity. That matrix turns the content in only one direction, so a 270-degree page is placed wrong, and a 180-degree page is copied without being turned. The `GetPageSizeWithRotation` box is the target page, so each rotation needs its own matrix that places the content upright and inside that box.

I want to keep the existing 90 case. I will give 270 the opposite quarter turn, (0, 1, -1, 0, width, 0), which moves the content back to the right edge. I will give 180 a half turn, (-1, 0, 0, -1, width, height). Zero and any unexpected value still fall through to the identity, as they do now. The same block appears twice, once in each overload, and both copies must change together. I will edit them in place and not pull them into a shared helper, so the change stays small, though a shared helper would be tidy later.

The logo has a separate bug. Its absolute position is set once, where the logo is loaded, from `writer.PageSize`, so every page reuses the first page's coordinates. I will set the position in `OnEndPage` instead, just before `_content.AddImage`. It is still one shared `Image` instance, but each page repositions it before drawing, so that is fine. I expect `writer.PageSize` to reflect the current page at that point, but the tests need to confirm it. The loop over `logos` and its own positions stays as it is.

The tests need pages rotated by 180 and 270 degrees in both header/footer overloads. On each page they should check that the page keeps its size, that the "Page" word has horizontal orientation, and that the red text mark stays at its fixed spot. They should also check that the single image's centroid X is half the page width and that its top is 40 below the page height, rounded for float noise.